In the scheduler's resource header drawing, a resource whose Foreground is transparent should show its name in the resource view's text style color. A color set for one resource must never carry over to the next one. Today that rule relies on two separate steps in the drawing loop, which makes it easy to break. I want the fallback to be explicit and self-contained, with the drawn colors staying the same.

Right now each pass of the resource loop first resets resourceTextStyle.TextColor to this.resourceViewInfo.ResourceView.TextStyle.TextColor. Then, for fixed-height resources, it fills the background and uses a ternary that either takes resource.Foreground or keeps whatever TextColor currently holds. The carry-over protection depends on that earlier reset. If someone moves or drops the reset, a transparent-foreground resource quietly inherits the previous resource's color. I'd rather make the ternary's fallback the resource view's TextStyle.TextColor directly and remove the separate reset. Then the choice of color happens in one expression, and the comment can say that plainly.

In the non-auto branch the drawn result is the same as before. The thing to check is the else branch for isAutoRowHeightResource. It no longer gets a fresh reset at the top of each iteration. I still need to look at whether that path reads resourceTextStyle.TextColor and needs to set its own color. A test should draw several resources in a row, one with an explicit Foreground followed by one with a transparent Foreground. It should assert that the second one is drawn in the resource view's text color.